Deleting a bull (toro) from the load (carga) management screen fails. On the bull tab the grid holds load-bull entries, but the delete path treats the focused row, the entity handed to the delete routine, the items in the bull list and the list itself as the bull type from the separate bull-management forms. These casts throw, so nothing is removed. Users should be able to select a bull on the load's bull tab, confirm, and have it taken out of the load, with the grid refreshing to match.

Today, when the "grillaDetalle_Toro" tab is selected, the delete handler casts the focused row of gvResultadosDeBusqueda_Toro to DXApp.Forms.GestionToros.VM_Toros and passes its EntidadOrigen to Borrar_Toro. Borrar_Toro casts that entity to VM_Toros again, asks for confirmation using A.RP, and then walks listaEntidades_Toro. For each item it casts to VM_Toros and matches on RP, falling back to Apodo and then HBA. At the end it casts the list to BindingList<VM_Toros> and calls ResetBindings. The comments in the code already point out that this cast throws unless the list really is of that type, and that the save step works with VM_CargasToro. So the grid and the list probably hold VM_CargasToro, and every one of these casts fails at runtime.

My fix is to use VM_CargasToro in every one of these places: the focused-row cast, the entity cast and the new instance in Borrar_Toro, the per-item cast in the matching loop, and the BindingList cast before ResetBindings. I also point the using directive at DXApp.Forms.GestionAnimalesToros, which is probably where VM_CargasToro lives now. I'm matching the types the data actually carries rather than converting between view models, because converting would add a mapping that has no purpose and could drift out of step with the save step. The stale warning comments go, but I keep the note that ResetBindings raises a Reset change so the bound grid reloads every row.

Edge cases: a null focused row still short-circuits through ?. and no delete is attempted. The match still uses the RP, then Apodo, then HBA fallback. A test should focus a bull row, confirm the delete, and check that the matching entry is gone and the grid has reloaded. It should also cover a bull identified only by Apodo or HBA.